The Program class has small code-quality warnings and noise. There is a redundant null-forgiving operator on `config` when collecting a session, and a LINQ `Count()` call on a collection that already exposes a count. A temporary variable is also built only to be returned immediately. Tidy these up so analyzer warnings go away and the code reads cleanly, with no change to the collected or posted JSON.

In the main loop, `CollectAndBackupAndSendSessionData` gets `config!`. Flow analysis probably already knows `config` is non-null at that point, so the `!` is redundant. I'll drop it, after checking that no nullable warning comes back. When building driver results, `sessionDataHolder.Participants.Count()` calls the LINQ extension. Since `Count` exists as a property on `Participants`, it is probably a List or similar, and the property is the direct, cheaper read. The value is the same, so `raceNumbersByVehicleIdx` keeps its length. The JSON builder parses a spliced string into `jToken` and then only returns it. Returning `JToken.Parse(...)` directly removes that variable without changing the concatenated keys or their order.

I prefer these minimal edits over restructuring the string splicing into a JObject. The comment there says the parts are spliced and reparsed on purpose, and rebuilding them is out of scope. Alongside this, `SessionJsonAsObject` gains a proper namespace and a `using` for the packets namespace, so `FromStruct` can take `SessionPacket` unqualified. That belongs to the same tidy-up. A test should pin that the produced JSON for a fixed session holder is byte-identical before and after, including the participant count.